The element export loop in the database writer reads less clearly than it should. A comment says an instance's type is written "first" when the walk hasn't reached it yet, which misstates the order. A temporary type id also clutters the lookup. Make it read accurately, with no change in output.

For each element, the loop takes its name and category and checks whether it is an ElementType. If it is not, it stores `elem.GetTypeId()` in a local `typeId` and resolves `instanceType` through `doc.GetElement`. That local probably has no other use, so I fold the call into the conditional; I still need to check that nothing further down reads `typeId`. Later, after the flags land in `m_elementFlagMap`, a block writes `instanceType` under its unique id when the walk has not reached it yet. The comment calls that "first", but the block runs at that point in the loop, after the instance's own attributes. "Here" is the accurate word.

Neither edit should change what gets written. For a type element, `instanceType` stays null, and `familyType` is still `typeElem` itself. The new export tests should pin this down. They read back objects_ids, attrs, vals, avs and offs and check each entity's pairs, including a type that is reached only through an instance.